In the PDF merge routine, the reader variables are named `bReader` and `aReader`. A reader can't tell which one is the base document and which is the appended file. I want clearer names so the merge order is easy to follow, with no change in behaviour.

The method opens an optional reader for `basePDF`, but only if that file exists, plus a reader for `filePathPDFToAdd`. It sizes the `Document` from the first page of the added file. It writes the base pages first, if there is a base, then the added pages, into "NewFile.pdf". The single-letter prefixes `b` and `a` mean nothing unless you trace back to the constructors, and "a" could be read as "first". That inverts the real order. I'll rename them `baseReader` and `addedReader` and update every use: the null check, both `AddPages` calls, and the page-size lookup.

This is a rename only. I'm deliberately not touching the shared relative temp file, even though the comment flags that concurrent calls overwrite it. That would be a behavioural change and belongs in its own task. Existing merge tests should pass unchanged. Nothing outside this method should refer to these locals, but a quick search is cheap.